The hunter now has skins that stay locked until an achievement unlocks them. The host never tracks achievements for its local user, so playing a run or winning one unlocks nothing in the profile. The host should set up the first local user with the achievements it can earn. Then a run that meets an achievement's condition grants its skin, and that unlock is saved to profile.xml like the rest of the profile.

Right now Start loads the content packs and fills the item and body catalogs. It adds one LocalUser whose profile comes from profile.xml, or a fresh UserProfile if that file is missing, and then fires ItemCatalog.availability. Nothing in the host watches achievements for that user. So even with the unlockables in the content pack and the mastery, completion and early supporter achievement classes in place, HasUnlockable never becomes true. The game ties achievements to a user through RoR2.Achievements.UserAchievementManager. I will construct one for GetFirstLocalUser right after the user is added, so it sees the loaded profile. I'll do it before catalog availability fires, in case anything hooks that. Writing custom granting logic in Run would only duplicate what the game already does.

Run also has to start a real RoR2.Run and accept end:win and end:loss, because the achievements probably listen for run start and run end. Tests should check three things. Starting a run grants the supporter skin. Winning grants completion but not mastery. Winning on a higher difficulty coefficient also grants mastery. The header comment should mention the achievements.